The tutorial tests are brittle and need firming up so they hold as the wider gig test work lands. Several checks assert the manager's lines the instant an action ends, although the text can arrive a moment later. One check inspects the object tree rather than what the player sees. Boot is never poked with Escape. The tests should check visible behaviour and allow for short delays.

Right now the tutorial tests assert "You almost got it. Try again soon!" straight after an off-beat tap. They assert "You should at least buy yellow & cyan records" right after advancing three dialogue steps in the store. Both lines probably appear after a short delay, so the assertions race the game. I'll add a wait before each: one second after TapOnTheBeat(0) and half a second after Next(3). A brief real wait suits the Do script style better than polling. The first tap on RecordBag1 currently uses Assert.Null(Player.Find("Vinyl1")). That ties the test to whether the object exists in the hierarchy, not to whether the player sees it. I'll check that Vinyl1 is absent from Screen, matching the other Screen assertions here.

In the name-asking test I'll send an Escape key right after Game.Boot, then check the manager still greets with "Hey there, are you a Dj?". This probably pins down that Escape on the first screen leaves the name flow intact. The System.Collections.Generic using is no longer needed in this file, so it goes. The new gig tests and the save and upgrade-bar fixes are separate; these edits only make the tutorial assertions follow visible behaviour.